The in-game score climbs by a fixed amount every frame. A player on a fast device earns points faster than one on a slow device, and the score shifts with frame rate. The score should grow with elapsed time, so it reflects distance flown and stays fair across hardware.

Right now each Update adds ApacheMove.Speed * ScoreLevelPlus to PlayingScore. When SpeedBTNClicked is false, the speed is boosted by 30% first. Neither branch takes frame duration into account, so the score is tied to how many frames run rather than to time. The fix is to multiply both increments by Time.deltaTime, which turns the per-frame amount into a per-second rate. I considered moving the accumulation into FixedUpdate instead. That would change when the displayed text refreshes and would couple the score to the physics step, so scaling by deltaTime is the smaller change. The "F0" formatting and the two branches stay as they are.

Per-frame totals shrink a lot, so the score tests that assert 10 frames at 0.13 and then 0.1 (times 15) need their expected values scaled by Time.deltaTime. A test should pin both branches and check that the displayed text still matches PlayingScore rounded.